In the before-add validation of the Q0020 inspection-plan object, the two header values read from U_Code and U_Version sit in variables named s1 and s2. Those names say nothing about what they hold, so the check and the key assembly are hard to follow. The code should read clearly with no change in behaviour.

Right now the BeforeAction branch reads U_Code and U_Version from mainDAG into s1 and s2. It rejects the save with ErrorID -10 and a message when either is empty, then joins them as s1 + "-" + s2 to set Code. The comment example, "P01" and "2" giving "P01-2", already shows that the first value is the plan code and the second is the version. I'll rename them planCode and version. I'm keeping the joined key in the existing local code because that name already matches the field it is written to. The reads, the empty checks, their order, the messages and the SetValue on Code all stay exactly as they are.

The companion validation on the line tables has the same kind of opaque names: al, sCode and bHave. I'm renaming them in the same pass so both validators read alike. Since nothing changes in logic, a test only needs to confirm that behaviour is unchanged. A missing code or a missing version should still block the save with its own message, and a valid pair should still produce the key "P01-2".